The room-server connection code reads its connect wait time and host protocol through `App.Session.g.A()`. The proxy and resolver connection code read the same values through other accessors (`NetworkSettings.GetSettings()`, `NetworkSettings.Current`, `NetworkSettings.A()`). Configuration should live in one client-wide settings object. Every server connection (resolver, proxy, room) should then honour the same values for wait time and protocol, so changing one place changes them all.

Today the room-server `Connect` passes `App.Session.g.A().ServerConnectWaitTime` to `mrs_connect`. `OnConnectCallback` compares `App.Session.g.A().HostProtocol` against TCP and UDP to pick its success debug message. It is unclear what `g.A()` returns. It is one more route to settings that the proxy and resolver paths reach differently. With a single lazily created `ServerSettings` behind `NormerelNetworkSettings.NormerelServerSettings`, I point both reads here at that property. I do the same in the proxy, resolver and `MrsClientBase` code. That is simpler and more consistent than keeping `g.A()` as a forwarding shim.

The behaviour stays the same as long as the values match. The default wait is 5000 and the default protocol is TCP. As in the proxy path, the success log still follows the settings protocol rather than the `type` passed to `Connect`, so the two can disagree. I'll leave that as is. I also need to check for any remaining callers of `g.A()` and the old `NetworkSettings` accessors, and retire them. A test should set `ServerConnectWaitTime` and `HostProtocol` on the shared settings. It should then confirm that the room connect uses that wait time and logs the matching protocol.